On the exam flow's book screen, each lexicon button has to list its own book as the first, selected item: bFree, bPrimary, bJunior, bSenior, bCet4, bCet6, bToefl, bPost and bIelts. Nothing confirms this today for all nine buttons, and no button should throw an exception. Without that, a wrong mapping or a missing book could slip through unnoticed.

Today the exam tests drive the client through login and the memory test, but no test covers the book picker reached from there. Clicking a lexicon button should switch the list so that item0 is on and labelled with that category's book. For example, bCet4 should give "大学英语四级词汇" and bIelts "雅思词汇". Other changes in the suite point to more books now being loaded at login, so all nine categories should be populated. A wrong index or an empty category would only show up as a blank or mismatched list.

I'll add one test with a fresh account, exam09. It logs in, clicks bExam, then bBook, waits, and then clicks each button followed by show. That gives shows[i] in button order, and I pair the buttons with the expected names in parallel arrays. Carriage returns are stripped before the multi-line Contains check, because the expected string joins item0 and its Label with a bare "\n". The test also asserts that no "Exception" appears anywhere in the output. I'm using one session rather than nine separate ones, which is faster and also catches state that goes wrong when switching between categories.